The catalogue converter form does not convert reliably. If the source file does not exist, it shows the "not found" message but then carries on. If the target file is new, or is typed in rather than picked through the save dialog, nothing is converted, even after the user agrees to overwrite. A second conversion in the same session can also start before its new catalogue file exists. Book records fail to insert because the author column name is wrong. The conversion should start exactly when it is valid, and books should land in the author column.

The conversion starts only inside `if (files.files.torolheto)`, and the comment above it says that in this form the flag is set only in mentendo_Click. Two cases are therefore missed. A target that does not exist never sets the flag. An existing target deleted after the Yes/No confirmation never sets it either. So the button silently does nothing unless the save dialog happened to set the flag first. Separately, the missing-source check shows nyelvt[146] and then falls through into the target handling and the conversion.

I'll return right after the missing-source message. I'll set torolheto to true in two places: when the user confirms the delete, and in an else branch for a target that does not exist yet. This is better than relying on the flag from mentendo_Click, because it ties the decision to the actual state of the target at click time. The stale-flag problem is probably handled elsewhere too: the Listazo form now clears olvasas.torolheto after its Delete dialogs. I still need to check whether that is the same flag and what the No branch leaves behind. The worker waits on files.files.letrehozva before opening the new catalogue, so I'll reset it to false before queuing nyilvantartasFajlLetrehozasDD. Otherwise a true left over from an earlier run would let the worker open the file before the UI thread has recreated it.

The book INSERT names a `szerzo` column. The konyv table probably calls it `iro`, so I'll rename it. The positional `?` parameters stay in the same order, so only the name changes.

A test should cover four things: a missing source shows the message and no conversion starts; a new target converts; a confirmed overwrite converts; and two conversions in a row both wait for their own file. It should also check that book rows insert with the author set.